Trace logging in the Maxum data-access and presentation code uses a mix of severity levels for the same kind of message: begin/end markers, input dumps, SQL text and row counts are logged as DebugInfo in some classes, Detail or Low in others, and some failures as High. This makes filtering and reading the logs inconsistent. I want every routine entry/exit, input, SQL and count trace in these classes, including the alarm acknowledge, clear, update and delete paths, to use the Information level, and failures to use Error, so the whole layer reports at one uniform set of severities.

In this alarm data-access class every routine follows the same shape. AcknowledgeAllAlarm, ClearAllAlarm, the looping Execute over alarmInfoList and deleteObject each build a function name with GetNameOf, then call log.TraceEventDA with LoggingSeverity.DebugInfo for the begin marker, for the input where there is one, for each SQL string before it runs, for the row count after CreateStaticTable, and for the end marker. Failures already go through log.LogEvent with LoggingSeverity.Error, so the error side is consistent. The trace side is the part out of step.

The cause is simply that different classes picked different names for the same purpose. Sibling command classes in the same namespace use Detail or Low for identical begin/SQL/end traces, and some use High for the catch block. Probably the severity set is being narrowed to Information and Error, and the older members like DebugInfo are on their way out; whether they are actually removed from the enum still needs a look, but either way the code should not depend on them.

I am mapping each DebugInfo trace in this file to Information rather than inventing a finer split, because these messages are all of one kind: routine progress of a data-access call. The alternative the code itself hints at, keeping DebugInfo as an alias or mapping it inside TraceEventDA, would leave the mixed vocabulary in place and keep readers guessing whether DebugInfo and Information filter differently. A plain, mechanical replacement keeps each call's arguments, format strings (logInfoBeg, logInfoInp, logInfoSql, logInfoCnt, logInfoEnd) and position exactly as they are; only the severity argument moves. The LogEvent calls with Error stay untouched.

The edge case I care about is filtering. If the configured threshold treats Information as more visible than DebugInfo was, SQL text and the ToString of inputs will now appear at a level that may be enabled by default, which could make logs noisier, especially in the Execute loop, where begin, input and end are logged once per alarm entry. I need to check how TraceEventDA decides what to write and what levels deployments enable, so the change in volume is expected rather than a surprise. Behaviour of the data operations themselves, the SQL built, the result flags and the swallowed exceptions, does not change.

The same treatment has to reach the other classes in this layer: the archive, set-date-time, flash-status-reset and program-run-cancel commands trace with DebugInfo, Detail or Low and need Information, and where their catch blocks use High that becomes Error. The presentation-side image converter traces with Low through TraceEventPL and should use Information too. After that I should search the solution for any remaining DebugInfo, Detail, Low or High uses so none are left behind in files I have not opened yet.

For tests, the useful check is that a fake logger records Information for begin, SQL, count and end calls on success, and Error for the LogEvent call when ExecuteNonQuery or CreateStaticTable throws, with the return value still false in that case. deleteObject should be covered for both a single matching row, where a delete SQL is traced and executed, and any other count, where only the select and count are traced. A build that no longer references the retired severity names also pins the consistency down.